In Game_2_Manager, the code that places the hint finger near the first active small bee computes the x coordinate in a throwaway temporary variable with an unclear name, while y and z are computed inline. Make the three coordinates read consistently, with no change in behaviour.

Inside the loop over m_BeeSmall, when a bee's Obj is active, the code sets m_Help_Fingers[0]._points[0].position to a new Vector3. The x offset moves the finger 0.2 toward the screen centre: it subtracts Mathf.Sign of x times 0.2 from the bee's x. That value is first stored in a local named _tmp, while y (minus 0.2) and z (minus 1) are written straight into the constructor. The temporary is used only once and its name says nothing, so the comment above and the constructor are harder to match up than they need to be.

I'll inline the x expression into the Vector3 constructor so all three components sit side by side. The arithmetic stays the same, so the finger lands where it did before. That includes the case of x equal to zero, where Mathf.Sign returns 1 and the finger shifts 0.2 left. Nothing else refers to _tmp. If a test exists, it only needs to confirm the finger's position for a bee on each side of the centre.